The MySQL data layer builds SQL text through many overlapping helper types. This join component keeps its select text in a SqlStatementList, and sibling components use still other builders. One shared way of building SQL text is wanted so that components stay consistent and easier to maintain.

In this join relation class, InitInstance creates selectStatement as a SqlStatementList, next to a ParameterCollection and two CommandData objects, and the field is internal, so other code in the assembly reads it. Across the MySQL components the same job is done by SqlStatementList, SqlTextList, NotifyList<string>, SqlStringBuilder, QuerySqlSyntaxBuilder, AdvancedStringBuilder, SqlPartList and SqlTokenList. They all hold fragments of SQL text under different names, so each component speaks its own dialect of the same thing. I want every component on the single SqlTextBuilder type, not a set of adapters over the old types.

Here I only change the field's declared type and how it is created. The parameters, tableCommand and onCommand fields keep their types. Because selectStatement is internal, every caller that appends to it or reads it back probably needs to be checked against the members SqlTextBuilder offers. Tests should confirm that the join emits the same SQL text, in the same order, as before.